The ping strategy enum names its values IP, HostName, IPOrHostName, AdsGetState and AdsTestConnection. The ping callers refer to the same strategies by other names (ICMP, DNS, PING_IP, ADS, ADS_CMD and so on). Those callers need these names to resolve to the existing strategies, and a caller must not end up with a different behaviour just because it used a different spelling.

The enum currently ends at Default = 4. Its only other members are the five strategies IP, HostName, IPOrHostName, AdsGetState and AdsTestConnection. PingStrategyExtension and the system service's PingCommand use their own vocabulary for these same strategies. I add the callers' names as aliases, each assigned from an existing member: ICMP and PING_IP to IP, DNS and PING_HOST to HostName, ICMP_DNS_Neighborhood and PING_NETID to IPOrHostName, AdsPortState and ADS to AdsGetState, AdsDeviceInfo and ADS_CMD to AdsTestConnection. Aliases keep every name on the same underlying value, so callers can mix the spellings without a translation table. Adding new numeric values or keeping a separate mapping would risk the two sets drifting apart.

One edge case: with duplicate values, ToString and Enum.GetName can return any one of the aliases. Code that formats or parses strategy names probably needs a check. A switch that lists both an original name and its alias would not compile, so callers' switches need a look. A test should pin down that each alias equals its intended original member and that Default keeps its value of 4.